The edited stock-code mappings ("renamed codes") are saved to the registry only when the garbage collector happens to finalize the main BOM UI, so edits are often lost between sessions. The edited-codes list window also fails under Mono, because it is parented through a Windows-only call. Mappings should persist reliably when the process exits, and the list window should open on both Windows and Mono.

Right now the LBOMMainUI constructor reads fEditedStokKoduValues from the registry once. The only write-back is in the ~LBOMMainUI finalizer. Finalizers are not guaranteed to run at process shutdown, so whether a user's renamed codes survive depends on GC timing. I'm dropping the finalizer and instead hooking AppDomain.CurrentDomain.ProcessExit with a lambda that calls UpdateAllEditedStokKoduValuesDataToRegistry on the same list. That gives one deterministic save at exit without scattering saves across every edit path.

One edge case: the lambda captures the instance, so the UI object stays reachable until exit. If more than one LBOMMainUI is built in a process, each adds its own handler, and the writes would probably overlap. That still needs a look. A crash or forced kill skips ProcessExit, so that case stays lossy.

The second problem is where the edited-codes form is opened. The code calls SetParent, a user32 P/Invoke, with GetSldWorksAppHandle(). I'll check Type.GetType("Mono.Runtime") and keep SetParent on Windows. Under Mono I'll set Owner = FindForm() instead, so the host form owns the window. A test should check two things: mappings written during a session are present after restart, and the list window opens without a P/Invoke failure under Mono.